A car that has stayed against something for a while sometimes resets in the wrong cases. Touching a normal bot opponent should never trigger a restart. But the opponent check sometimes looks at what a different probe ray hit, not the ray whose timer ran out. So the car can restart while pressed against an opponent, or stay stuck against a wall. Each ray's reset decision should depend only on what that ray itself is touching.

Right now every probe in allRays casts into one shared RaycastHit field, hit. Each ray keeps its own collTimer[i], which grows while its raycast succeeds. When a timer passes its threshold, the code checks hit.collider for a BotsLevelNormal parent to decide whether to call RestScript.SetRestart(). But hit only holds the result of the last raycast made in the loop, so the check for ray i reads some other ray's data. The existing comment already admits this. When the last ray misses, hit probably keeps a stale collider from an earlier frame, or gets cleared. Either way, the opponent exemption is close to random.

The fix is to give each ray its own slot. I make a RaycastHit array the same length as allRays in Start, cast into hits[i], and check hits[i].collider in the restart branch. I choose this over re-casting inside the threshold branch, because re-casting costs a second raycast and could disagree with the result that drove the timer. Storing a single "opponent touched" flag would lose the collider itself. On a miss, Physics.Raycast probably clears hits[i], so the null check still allows the restart, the same as before. A test should put a player against a parked bot, hold it there past the timer, and check that no restart happens. It should also keep a wall contact restarting.